The list setting control breaks after it is unloaded and loaded again, for example when its host switches tabs, as long as its template is not reapplied. The display-mode slider and the left and right slider buttons stop responding. Several instances also share one stored CanExecuteChanged handler, so unloading one control can affect the command state of the others. Hosts with no Command bound get no notice when a setting changes. The control should keep working across unload and reload, keep each instance's command handling separate, and always raise its SettingChanged routed event when a setting changes.

Right now, when the display-mode slider fires Unloaded, DisplayModeSlider_Unloaded detaches both its Unloaded and ValueChanged handlers. SliderLeftButton_Unloaded and SliderRightButton_Unloaded do the same with their Unloaded and Click handlers. The comment says a later OnApplyTemplate attaches them again. WPF often unloads and reloads an element without applying its template a second time. When that happens the template parts stay in place but no longer have handlers, so dragging the slider or clicking the arrows does nothing. I want the detach on unload to stay, because it is what keeps the parts from holding a reference back to the control. The parts just need a way to recover when they load again.

My plan is that each Unloaded handler also subscribes a single TemplatePart_Loaded handler to the element. When the element loads again, that handler first unsubscribes itself, so it runs only once per unload cycle. It then works out which cached field the sender matches and assigns that field back to its own property: DisplayModeSlider, SliderLeftButton or SliderRightButton. I am reusing the property setters because they are probably where the Unloaded and ValueChanged or Click handlers get attached, and that keeps the wiring in one place. Before I rely on this I have to check the setters. They must not skip their work when the new value equals the current one, and they must not subscribe a second time if OnApplyTemplate has already rewired the part. Another edge case is a template change: the old part could load after it has been replaced. It would then match none of the fields and be ignored, which is fine.

The second problem is canExecuteChangedHandler. It is declared static, so whichever instance ran HookUpCommand last overwrites it. It exists to keep the CanExecuteChanged delegate alive, probably because the command holds it weakly. As a static, only one instance's delegate is kept alive at a time. Worse, the unload callback sets the static to null whatever control was unloaded, which drops the reference for every instance. I will make it an instance field. The unload callback will clear only that field on the control it casts from the sender, cs, next to setting cs.Command to null. HookUpCommand already assigns the field, and that assignment now lands on the instance.

The third problem is RaiseSettingChanged. It only runs Command.Execute with CommandParameter, so a host that listens for changes without binding a Command gets nothing. I will raise a routed event with ListSettingControl.SettingChangedEvent after the command logic, whether or not a command is bound. I still need to confirm that SettingChangedEvent is registered and has a CLR event wrapper in this class, and I will update the doc comment, which currently says nothing happens when no Command is bound.

Tests should cover four things. First, unload and reload the control without reapplying the template, then check that slider value changes and both button clicks still take effect, and that a second reload does not stack handlers. Second, give two instances commands, unload one, and check that the other still reacts to CanExecuteChanged. Third, check that SettingChanged is raised both with and without a bound Command. Fourth, check that with a Command bound it runs together with the event.